When a labor kit is applied to a work order, its outside repair lines come across with vendor, description, part number, charges and costs. The kit's inbound and outbound shipping amounts are dropped. The resulting work order outside repair entries therefore carry no shipping, and someone has to re-enter it by hand, or it gets missed on the estimate. Applying a kit should carry each outside repair line's ship-in and ship-out values onto the matching work order outside repair record. A missing value should count as zero.

Right now, applying a kit loops over the rows of Kits_Labor_OSR for the kit and calls OutsideRepair.AddNew once per row. The select reads vendor, descrip, the four charge and cost columns, and part_number, wrapped in isnull so it comes back as an empty string. ship_in and ship_out are never selected, and AddNew has no parameters for them, so the new WO_OutsideRepair row gets whatever default those columns have.

I could widen AddNew's signature, but it is probably called from other places, and I would rather not touch every caller for one copy path. AddNew appears to return the new row's id, since the test looks rows up by id. So I'll add isnull(ship_in,0) and isnull(ship_out,0) to the kit select and pass the AddNew result straight in as @id to a WOData.Exec that runs an UPDATE on WO_OutsideRepair, setting ship_in and ship_out. That does cost one extra statement per OSR line, but kits have few such lines. Before relying on it, I should confirm that AddNew really returns the inserted id and not something like a row count. Using isnull on the kit side keeps a null in the kit from overwriting the target with null, so it writes zero instead. I pass the raw values through as parameters and do not convert them to doubles.

The test for kits already seeds an ELT kit with an outside repair line. I'll give that line ship_in 25 and ship_out 15. After applying the kit, the test should read back the WO_OutsideRepair row by the id found through ListForItem and assert both values. Folding them into a single scalar, ship_in * 1000 + ship_out, checks both in one assertion and also makes sure they are not swapped.